Changing a port label (for example clicking l_use_y2) and then pressing Exit closes the program without the unsaved-changes prompt, so the change is lost silently. Exit should ask first whenever a port label or a register has changed.

In BeldeVo_FormClosing, `modify` is overwritten with CompValue(), which compares only the register values against the last snapshot. Anything else that sets `modify` to 1 before exit is thrown away. The port-label click handlers probably set `modify` this way, so a port change alone never produces the question. Answering No keeps the form open and Yes closes without saving, and that behaviour should stay as it is.

The smallest fix is to OR the register comparison into the existing flag instead of assigning it. A change made earlier is then kept, and a register difference still counts. One edge case: after a No, `modify` stays 1, so a second exit asks again. That is what we want. I should still check that saving clears `modify`, or a later exit will prompt for nothing. A test should click the port label, press Exit, answer No and see the form stay open, then press Exit again, answer Yes and see the form disposed.